The dice button's fade does not work. After the local player throws, the button should look dimmed to about 50/255 opacity, and it should go back to fully opaque when the turn returns. Today the Color values behave as if they were on a 0–255 scale, so the button stays visibly unchanged. Players cannot tell when they are allowed to roll.

The button colours in PhotonSystem_Battle are built with the float Color constructor using 0–255 arguments. Unity does not clamp those floats when it stores them, but they render as if clamped to 0..1, so both Button_Enable and Button_Available look like opaque white. The battle test hides this because it compares alpha against 50 and 255, which is exactly what Image.color.a reports for these unclamped floats. I'll switch to Color32, which takes bytes and converts to Color implicitly. That is less fiddly than dividing every literal by 255, and PanelManager_Battle's turn colours have the same mistake, so they get the same fix.

In the test, the throw assertion becomes 50 / 255f and the restore assertion becomes 1. The first value relies on the byte-to-float conversion landing on that exact float. If Assert.Equal turns out to be flaky there, a precision overload would be the fallback. The test should pin down both states: dimmed after throwing, and fully opaque once SyncTurn hands the turn back.